Two dashboard queries in the API controller give wrong results. The per-crib query ignores the user's general site filter when no specific site IDs are passed, so users with site restrictions see cribs from sites they should not see. Separately, the top/bottom ten items query on Oracle caps the source rows before grouping and ordering, so it returns an arbitrary handful of items instead of the ten ranked ones that SQL Server returns. Both should behave consistently: respect site filtering, and return the true top ten on either database.

In the crib query, the WHERE clause only adds a crib-alias site condition when siteIDs is non-empty. Otherwise nothing restricts by site, and the comment says the general site filter is deliberately left out. That means an empty siteIDs with site filtering active leaks every crib. I'll keep the explicit siteIDs path as it is, and add a fallback: when siteIDs is empty and SiteFilterManager.IsSiteFilteringActive, append Utils.GetSiteIDFilterString against the "c" alias. I'm not merging both filters, because an explicit site list is already narrower. I should probably check that GetSiteIDFilterString takes an alias the same way GetSiteInClause does, and I'll update the comment.

In the item query, the Oracle branch puts ROWNUM <= 10 in the inner WHERE. Oracle assigns ROWNUM before GROUP BY and ORDER BY, so this limits raw XTRANSDAY rows, not ranked items. TOP 10 on SQL Server applies after ordering, so the two databases disagree. I'll use the usual Oracle pattern: wrap the grouped and ordered query in SELECT * FROM ( ... ) and put WHERE ROWNUM <= 10 on the outer query. That closing part has to be appended after the ORDER BY text, and only for Oracle. Any filters appended in between still go inside the subquery. I'm not switching to FETCH FIRST because older Oracle versions may not support it, while ROWNUM wrapping works everywhere. The comment describing the old behaviour needs rewriting.

Tests should check that on Oracle the result holds at most ten rows and matches the first ten of the full ordered set, for both the top and bottom ordering. For the crib query, I want a test with site filtering active and no siteIDs that returns only permitted cribs, plus a test with explicit siteIDs that shows they still take precedence.